Capsule collisions have gaps in test coverage for two awkward cases. One is two capsules lying across each other, where the separating normal should point straight across the other capsule rather than along either axis. The other is a capsule whose end sinks into the ground by more than its radius, which must still register contact with the correct depth. I want regression tests that pin both behaviours down.

Capsule contact has two easy-to-break paths. When two capsules cross, the closest points on their segments sit where they cross, and the normal has to come from those points. In the test case, a runs along z through the origin and b runs along x at z 1, crossing a there. The resulting normal should be (0, −1), which pushes the pair apart across each other, not along either segment. A normal built from the body centres or from a segment direction would probably give something skewed or degenerate. I check only `normal.x` and `normal.z` through `Intersects`, since the crossing direction is the point of the test.

For the half-space, a natural shortcut is to measure only the segment end's centre, or to clamp the depth at the radius. That could drop contact, or under-report it, once the end's centre is below the floor. I set up a capsule of size (1, 1, 3) at z 0.3. That gives radius 0.5 and a segment from z −0.7 to 1.3. The expected depth is 0.7 + 0.5, so I assert `hasContact` and a `Penetration` of −1.2, following the sign convention that negative means overlap. If either test fails, the fix belongs in the collision code, which still needs a look.